The texture origin on tile elements is read and written through accessors with unclear numbered names: GetOrigin3/SetOrigin3 on the element and GetOrigin4/SetOrigin4 on its nested OriginState keyframe class. The names do not say what the value is, and the two classes use different suffixes for the same concept, so readers have to check the code to see that both refer to the texture origin. I want both pairs renamed to one descriptive name that says what they hold, with no change in behaviour.

Right now the element keeps an `origin` field of type Vector22. GetOrigin3 returns it, and SetOrigin3 updates it only when the value differs. The nested OriginState keyframe holds its own `origin` with GetOrigin4 and SetOrigin4. These accessors are called in the reset path, which sets the origin to Vector22.Zero alongside an empty texture name and a scale of Size2.One. They are also called when copying from another TileElement, in ApplyState, which reads from the OriginState, and in WriteState, which writes to it. The numeric suffixes carry no meaning, and the mismatch between 3 and 4 makes the two look unrelated.

I'll rename both pairs to GetTextureOrigin and SetTextureOrigin. That matches the doc comments ("the origin of the texture") and sits next to the existing GetTextureName and SetTextureName. Giving the element and its keyframe class the same name makes the state round-trip in ApplyState and WriteState easy to read. I'm keeping the method form rather than switching to a property. The file already uses paired Get/Set methods, such as SetScale and GetScale2, so a property would be out of step with the rest of the code.

This is a pure rename. The inequality check in the setter and the reset defaults stay as they are. Every call site in the file has to be updated. The methods are public, so other code elsewhere may also call the old names, and that still needs a search. The same applies to any reflection or serialization that keys on method names. A test should confirm that setting, copying and applying/writing keyframe state still round-trips the origin, and that reset still yields zero.